The quest score code for checkpoints, damage, cases and the non-hunter checkpoint hunt converts each stat counter through a rounding helper and a throwaway local before assigning it to the player's score. This is noise. The score should take the counter value directly, with behaviour unchanged.

In the score switch, cases 3, 4 and 5 each pass stat_Checkpoint, stat_Damage or stat_Case through Mathf.RoundToInt into a temporary local, then assign that local to myPlayerData.score. Case 6 does the same with stat_Checkpoint_Hunt, but only when the player is not the hunter. The counters only ever count whole events, so the rounding adds nothing. I am assigning each counter to myPlayerData.score directly and keeping the isHunter guard in case 6 as it is. This fits the wider cleanup, which also drops a redundant string cast and replaces the magic HUD icon number 10 with IconTypes.QuestStroika.

Direct assignment only compiles if each counter's declared type converts implicitly to the type of score. I still need to check those declarations in this class and in the player data type. If any counter is a float, it has to become an int, or the whole-number meaning is lost. A test should confirm that, for modes 3 through 6, the reported score equals the raw counter. It should also confirm that a hunter in mode 6 keeps their score untouched.